On Android the host cannot trust what the lab player reports. After lab data has been loaded, asking for the play state still reports that nothing is loaded. It never reports that a load is in progress. Opening a lesson shows the scene without the lab file that the lesson names. Asking to replay data that came in through PlayTestData does not bring that lab back.

The player should report its state truthfully: loading while a lab is being loaded, loaded once it has succeeded, and not loaded after a stop. Lessons should load their lab file, and RePlay should bring back whatever was last played, whichever way it arrived. The host app drives its UI from these answers.

checkPlayState reports 0, 1 or 2. I read that as loaded, idle and loading. It is probably derived from m_loadSucc and m_loading, but none of the load paths here ever set those flags. So the host sees "not loaded" after a successful PlayTestData and never sees "loading". I set m_loadSucc right before each success notification: in PlayTestData, in PlayTestDataByFile and in the lesson's LoadData. In AnalyzeLabData it goes after the awaited LoadLab2Scene. I set m_loading at the start of the coroutine paths, LoadData and AnalyzeLabData, and clear it after their final yield. In AnalyzeLabData that point comes after the if/else, so the failure branch clears it too. Resetting m_loadSucc on stop probably already happens elsewhere, but I need to check that, because the host expects 1 after "stop".

LoadData calls LoadLab2Scene without ever loading the lesson's lab. When less.files is not empty, I load files[0] with LoadLabDataFromZip and record it with SetTempFilePath, the same way the exam path presumably does. An empty list still goes on to load the scene as before.

RePlay always feeds m_LabData back into AnalyzeLabData. That only works for the host's typed message. PlayTestData stores the lab's own JSON, which has no "type", so replaying it goes nowhere. I could teach AnalyzeLabData to accept untyped data, but that would muddle its error path. Instead, RePlay checks whether the stored JSON has a "type" key. If it does not, RePlay hands it to PlayTestData again; otherwise it clears and reanalyses as before.

The tests should cover this sequence through the Android message path: state 1 at start, 0 after PlayTestData, RePlay bringing the object back with a success result, and 1 with the object gone after stop. They should also check that an exam reports 2 while loading, that a bad exam reports the error, and that a lesson loads its file and sets the exam ID.